Instantiated copies carry a "(Clone)" suffix, so looking one up by its prefab name fails unless every caller adds its own fallback, as the test helpers do today. Looking up an object by name should find such copies directly, so lookups behave the same wherever they are made.

Today Named splits the path, resolves the first part with Host.Find, and retries with "(Clone)" appended when that returns null. Play.Find does the same retry. The rest of the path goes through Inside, which has no such retry. The clone rule therefore lives in the callers rather than in the lookup itself, and any new caller of Host.Find that forgets it misses spawned objects. I plan to have Host.Find answer to a copy's prefab name itself, in the host code that is changing alongside this. That lets both callers drop their retry rather than moving it into one more helper. Named's summary should then just point to Host.Find for the matching rule.

One ordering case needs care. Callers currently prefer an exact name and fall back to the clone only when no exact match exists. Host.Find should probably keep that preference when both an original and a copy are active. A test should find an instantiated object by its prefab name through Host.Find, and through a Named path whose root is a copy. It should also check that an exact-name object still wins when both exist.